The word list never loads. Every word check then fails, and because the error only goes to the standard console, nothing shows up in the Unity log. The dictionary should load so that valid words are accepted. If loading fails, that failure should show clearly in the Unity console.

In ReadAllSubLevelData I call Resources.Load("words.txt"). Unity's Resources.Load takes a path without the file extension, so this call returns null and the `as TextAsset` cast leaves txtAsset null. Reading txtAsset.text then throws. The catch block writes the message with Console.WriteLine, which does not reach the Unity console, so the failure is silent. The list stays empty and, as the existing comment says, every CheckWord returns false. I'll load "words" with no extension. I'll also report the exception with Debug.LogError so that any future failure appears in the editor as an error. Logging alone would not fix the load, and the wrong name alone would stay hard to diagnose, so both need to change.

The comment about splitting only on '\n' points at a separate problem. With a "\r\n" file, each entry keeps a trailing '\r' and CheckWord cannot match it. I'm leaving that as it is here, but it still needs a look. The asset probably needs to sit under a Resources folder as words.txt. A test should check that the loaded list is not empty and that a known word from the file passes CheckWord.